The scripted "wait" command advances the simulation as fast as possible, so real-world work that runs outside the frames, such as a mail being sent, gets no time to finish before the script moves on. Waits should pass at the player's real pace instead.

Right now the "wait" case hands the duration straight to Host.Wait and returns. As far as I can tell, that jumps game time ahead with no real time passing. Anything asynchronous that runs outside the frame loop, like sending a mail, is still pending when the next script line runs. The fix is to step frames myself. I take an end time from Time.time plus the parsed seconds. While Time.time is below that end, minus a small epsilon, I call Host.Step and then sleep the thread for Host.FrameTime converted to milliseconds. Each frame then takes about as long in real time as in game time.

The epsilon stops an extra frame when float accumulation lands just under the end. I parse with the invariant culture so "0.5" reads the same on every locale. The other commands still use plain float.Parse, which is worth revisiting. I should check that Host.Step advances Time.time, otherwise the loop never ends. A test should pin down that a wait of N seconds advances Time.time by about N and lets an outside-frame job complete.